Channels that carry per-sample status give wrong results in three cases. After a channel is restored through data contract serialization, its compressed min/max data is missing, so range queries on the restored channel are wrong, even after more data is appended. A min/max query over a range that lies wholly before the channel's origin returns values instead of reporting no data. Ranges that mix gaps with out-of-range samples lose their infinity status: one real side gets forced to Normal, or a gap gets merged as if it were abnormal data. Statistics should ignore gaps and keep real statuses.

The compressed min, max and status lists, together with `compressEndDataNo`, are not part of the data contract, so a deserialized channel comes back without them. The constructor is the only place they are set up, and deserialization does not run it. I will add an `[OnDeserialized]` hook. It resets `compressEndDataNo` to -1, creates fresh `compressDataMinList`, `compressDataMaxList` and `compressDataStatusList`, and calls `CompressData()` to rebuild them from the restored samples. Rebuilding costs less than serializing derived data and cannot go stale. The sibling channel classes probably need the same hook; one of them still needs a look at how it seeds its own end marker.

The min/max range query goes ahead whenever `start <= end`, then clamps both ends with `LimitDataNo`. For a range such as -50..-1, clamping pulls it onto real samples, so a range with no data gets values. Adding `end >= originNo` to the guard makes that case keep its initial Nodata/Nodata status and its untouched extremes. The average and min/max paths in the other channel types need the same guard.

The status logic has two faults. When one side is Nodata and the other is not, the finishing step sets both to Normal, which throws away a real PositiveInfinity or NegitiveInfinity. It should upgrade only the Nodata side. In the merge step, Nodata stays Nodata only when both inputs are Nodata. A single Nodata side falls through to the branch for non-Normal statuses, so a gap gets treated like abnormal data. Nodata should act as the identity instead: if either side is Nodata, take the other side. Checks for infinity come first in that chain, so they still take precedence.

Tests should pin down a query before the origin that returns double.MaxValue and double.MinValue with status 0xAA. A range that spans infinities should give the combined status, and a 245..255 range should report PositiveInfinity with a real minimum. A channel that goes through the data contract serializer should accept an append and then return correct min/max over the restored range.